The item collection's Contains and IndexOf for an item find only that exact instance. The editor's undo keeps copies of items, so when undo hands back a copy, the collection reports it as missing. A copy with the same id should be recognised as the item it copies.

Today Contains(ICFCItem) and IndexOf(ICFCItem) both pass straight to _items.Contains and _items.IndexOf. That is probably reference equality, unless the item type overrides Equals. Undo restores copies, so a copy of an item that is present still yields -1 and false. The class already has IndexOf(long nId) and Contains(long nId), which look items up by id. So I make IndexOf(ICFCItem) try the instance first. If that misses and the item is not null, it falls back to IndexOf(item.Id). Contains then simply checks IndexOf(item) >= 0, so the two cannot disagree.

I keep the instance lookup first, so a present instance costs nothing extra. I guard null because a null item has no Id. Matching by id assumes ids are unique in the collection, and callers of IndexOf may still need a look. A test should check that a copy with a matching id is found at the original's index, that an unknown id gives -1, and that null gives -1 without throwing.